The quarantine-by-condition instruction does not line up with the reorganised replication code. It still points at the environment type in the old SQL namespace and defaults to a quarantine mode that no longer matches the others. It should build against RepGestionBase's environment and default like the other quarantine instructions.

InstQuanrantaineWithCondition aliases RepEnvironment to RepGestionSQL.Replication.RepEnvironment. Its Quarantaine property and its _Quarantaine field both start at TypeQuarantaine.Changement, and the XmlAttribute "TQuarantaine" carries a matching DefaultValue. The environment type now lives directly in RepGestionBase: ContexteReplicateur takes a RepGestionBase.RepEnvironment, and the sibling files move their aliases the same way. So I point the alias at RepGestionBase.RepEnvironment rather than rewriting every use. That keeps the rest of the file unchanged.

For the default, the other quarantine instructions, InstQuarantaineMasse among them, now default to TypeQuarantaine.Enable. I switch both the field initialiser and the DefaultValue attribute to Enable together. They have to agree, because XmlSerializer leaves out values equal to DefaultValue. If they differ, a reloaded job gets the wrong mode. I still need to check whether Changement remains a valid member and whether any existing XML jobs depend on the old implicit default.

A test should round-trip an instance through XML with and without the TQuarantaine attribute. It should confirm the value comes back as Enable when the attribute is absent.